Across the GarreTec database code, schematic and symbol loading, notice purging and project lookups are cluttered with casts that do nothing, such as casting a value to a type it already has or casting null to a parameter type. This makes the code harder to read. They should go, with behaviour left exactly as it is.

In the schematic load path, a cache hit raises CAM_SchematicChanged. To build the project marker, it casts schematic.Project to ICyPrjMgmtItem before reading .Project.GetAsMarker(), and it then returns schematic as CySchematic. Since the method already returns CySchematic, the `as` looks like a no-op, and the interface cast is probably just as redundant if Project is already typed that way. I still need to confirm both. The symbol loader, the resource-function host and the block usage counter repeat the same pattern. Purge calls pass a null that is cast to IEnumerable<CyDocLoc>, and GetProjectId casts null to Guid?.

I drop these casts rather than add helpers, since the types already line up. The risk lies in overload resolution and in members that could be implemented explicitly. If Purge or CyParamDef.Create has an overload a bare null could match, the call becomes ambiguous or binds to a different overload. If Project.Project is an explicit interface member, dropping the cast breaks the build. So the build itself is the main check. A test should confirm that a cache hit still raises the refresh event with the same marker and component name, and that a fresh load raises nothing.